Some local names in the inspection plan code say the wrong thing. In the private `Rename` method, the parameter called `newName` actually holds a full target path, and the loop variable `newPath` holds each moved entity's destination. This makes the move/rename logic hard to follow. The names should describe what the values are, and behaviour should stay exactly the same.

`Rename(PathInformation path, PathInformation newName)` is called with `target + path[path.Count - 1]`, so its second argument is a complete destination path and not a name. Inside, `this[newName]` checks whether that path is already taken and throws `InvalidOperationException` if it is. Then every cached entity below `path` is re-added under `newName + entity.Path.RelativeTo(path)`, and that value goes into a local called `newPath`. Anyone reading it has to work out that "newName" is the root path and "newPath" is the per-entity path. I'll rename the parameter to `newPath`, which now matches what it holds, and rename the loop local to `newEntityPath` so the names don't clash.

This is purely a rename. The existence check, the exception message format, the `IsBelow` selection and the cache updates keep the same logic. Since the method is private, no caller signature changes. The same kind of cleanup fits nearby code: `allParts`, which is really the set of parts to keep; `cacheAccess`, which is a was-it-cached flag; and the merge loop's `item`/`overlay` names. No new test is needed. Existing rename and move tests should keep passing unchanged.